On the main menu, pressing the back key while the Facebook login reminder is open should close the reminder. Afterwards the back key should belong to the main menu again. The close should also be recorded as an analytics event. Nothing covers this today, so this behaviour can break without anyone noticing.

The friend-marks test file covers marks during a run but never exercises the back key on the main menu together with the login reminder. The reminder fixture already exists as Reminder() in the Facebook tests, but it is a private instance method. That leaves it unusable from another test class. I am making it internal static, and LoginButton and LoginReward static as well, since the reminder setup probably depends on them. Building a second copy of the reminder setup here would let the two drift apart.

The test registers and loads a "MainMenu" scene and clears Blackboard.Instance.firstTime. It builds the reminder and checks that it is enabled. It hooks the log callback, then presses Escape for a frame and releases it for another. It should pin three things down. First, the reminder's GameObject is inactive. Second, BackButtonManager's FSM current state is the mainMenuState, so the back key goes back to the menu instead of staying captured. Third, the log contains "[GameAnalytics] NewEvent Facebook:Reminder:Close". Stepping a frame after the release matters, because the key-up may be what triggers the handling. I also update the header comment to describe this second behaviour.